The recipe handling code still compares data point reads against AccessState.Ok. The shared AccessState enum now uses Succeeded for a successful read, so these checks no longer match it. Recipe flag and command detection should keep working against the renamed states.

Right now the recipe handling does two checks on values it reads back. One decides whether a single flag data point counts as set, returning true only when AccessState is Ok and the value equals "1". The other walks the command mappings, finds each value's position with IndexOf on the requested data points, and fires a command when that value is Ok and equals "1". The AccessState enum has been renamed across the codebase. The local data point cache, the non-persistent cache and the action status check now produce or expect Succeeded. So this file must compare against Succeeded as well, or it will not compile.

I'm only renaming the member and leaving the logic as it is. That includes the existing assumption that ReadValues returns one entry per requested point, in the same order. Any other state, such as the initializing one, still means "not set" or "no command". A test should confirm that a Succeeded value of "1" triggers the command and that a non-success state does not.